The REST client helper builds requests from a resource, method, query parameters, URL segment parameters and headers, but it has no shared way to send a JSON body for POST or PUT style calls. Body-carrying requests should get the same setup plus a JSON-formatted body, so callers stop repeating it.

The existing CreateRequest already handles the resource, the method, query parameters, URL segment parameters and headers. Nothing marks a request as JSON or attaches a payload. The local RestRequest now derives from RestSharp.RestRequest and gains a (resource, method) constructor, so RequestFormat and the body members should come from the base class. I build a private static CreateBodyRequest on top of CreateRequest rather than copy its parameter handling. That way query, segment and header behaviour stays the same for body and bodiless requests. It sets RequestFormat to DataFormat.Json and then hands the body to AddBody. I still need to check that AddBody exists with a matching signature and what it does with a null body.

The generic signature is for the public wrappers that will call it. TResponse plays no part inside the helper. TRequest is constrained to class and IRestRequest, and I need to confirm that constraint fits the payload types callers actually pass. Because the helper is private, the public POST and PUT wrappers in this class still need to route through it. A test should send a request with a body and check three things: the format is JSON, the serialized body is present, and query, segment and header parameters still arrive exactly as CreateRequest produces them.